Generic method type inference fails when the only thing that fixes a type parameter is the declared parameter type of an explicitly typed lambda. A call such as `Id((int n) => n + 1)` against `static T Id<T>(Func<T, T> f)` should infer `T` as `int` from `(int n)`, then compile and print `1`. Today inference makes no use of the lambda's declared types at all. Calls that C# programmers expect to work are therefore rejected, and users have to add explicit type arguments.

In `InferTypeArgs`, an argument whose type is an anonymous method, a lambda, or a method group is only recorded in `anons` for later handling. Its contents never add to `bounds` at this point. That is fine when another argument pins the type parameters. But with `Id<T>(Func<T,T>)` the lambda is the only argument. Its body needs `T` before it can be bound, and nothing else supplies `T`, so `FixBounds` has nothing to work with. The explicit parameter list `(int n)` holds the answer, but nothing reads it.

So at the point where the index goes into `anons`, I also want exact bounds from the declared parameter types. The formal parameter type may be a delegate, or an expression-tree type wrapping one, so I unwrap it with `ExpressionTreeDelegate` and fall back to the plain `AGGTYPESYM`. Then I look up the delegate's `Invoke` method and substitute each of its parameter types through the delegate type. Each one is paired with the type bound from the matching `PARAMETERNODE` under the `ANONBLOCKNODE`, and `InferFrom` adds the bound, with any ref/out modifier (`PARAMMODSYM`) stripped to its underlying type.

Several cases have to be skipped. The argument may be a method group rather than an `EXPRANONMETH`. The parameter may not be a delegate type. The lambda may have a different number of parameters than `Invoke`. A parameter may be implicitly typed, meaning it has no type node. A declared type may fail to bind. I wrap the binding in `SuppressErrors` and restore the old setting afterwards, so a tentative bind during inference produces no diagnostics of its own. Real errors still surface when the lambda is actually bound. The end-to-end test should call `Id((int n) => n + 1)` and expect it to print `1`.